The counting endpoints in the ETL monitor back office, GetLjEtlRepositorioCounting and GetLjEtlProcessoRetaguardaCounting, carry no authorization attributes. They should apply the same custom query authorization rules as the rest of the module, so record counts follow the same access rules as the queries themselves.

Both counting methods are exposed as Invoke operations with HasSideEffects = true. Each takes a serialized EntitySearch list, or an empty list when nothing is passed, and returns a count. Neither has an authorization attribute, so the counts are probably computed without the custom query authorization that governs the matching entity queries. The same gap exists on other counting methods in related modules, namely LjLojaFechada, LjEtlArquivo, LjEtlProcesso and LjEtlEstatistica, and those are being fixed in the same way.

I plan to put the existing per-entity pair on each method: LjEtlRepositorioQueryCustomAuthorization with its Auto counterpart, and LjEtlProcessoRetaguardaQueryCustomAuthorization with its Auto counterpart. I am not adding checks inside the method bodies, because the framework probably evaluates these attributes before the invoke runs, and reusing them keeps each count consistent with its query. I still need to confirm the attribute classes exist and are valid on methods. A test should show that a caller who is denied the query also gets no count, and that an authorized caller's count is unchanged.